The histogram view has three faults. In dBm mode, RF level (and video carrier level on analog) gets an inverted left axis, with maximum -89 and minimum -2. On the COFDM family, RF level shown after a bit error rate entry stays on the logarithmic axis. And a histogram position carried over from the other device family can lie past the end of the COFDM table, so rebuilding the menu and checking that item fails. I want each of these to render sensibly: a correct dBm range, the right scale for every entry, and an out-of-range position falling back to the last available entry.

`cmHistograms_Popup` rebuilds the context menu from the table for the current device family. It then checks `cmHistograms.MenuItems[_index]` by position. The `HistogramIndex` setter stores `_index` first and calls the popup handler right away, so the new item gets the check mark. The two families have tables of different lengths, so a position valid on one can be past the end of the other. The test I plan to write sets position 9 on COFDM, and that index into the menu collection is out of range. The setter does clamp `_index` after the rebuild, but those clamps serve the disabled-menu tables. On the enabled path nothing pulls the index back before the lookup, so the failure comes first.

I'll put the clamp inside `cmHistograms_Popup`, just before the item is checked. It lowers `_index` to `MenuItems.Count - 1` when it reaches or passes the count. Clamping only in the setter would be the other option the code suggests, but the popup also runs when the user opens the menu after a family switch, so the handler is the one place that covers both routes. The setter then reads `histogramSettingsCofdm[_index]` with the clamped value, so the axis setup matches the checked item. The popup's doc comment should drop the old requirement that `_index` lie within the table and describe the clamping instead. The setter comment should say the rebuild does the clamping when the menu is enabled. This relies on each family's table being non-empty, which it probably is, since an empty count would give -1.

The dBm axis is a plain swap. In all four RF-level and video-carrier-level branches (COFDM, the other digital family, and both analog paths), `Maximum` is -89 and `Minimum` is -2, which turns the axis upside down. The dBmV and dBuV branches already have their bounds the right way round, so only the dBm assignments change.

The COFDM scale problem is structural. In that branch, the log or linear block (panning, zoom direction, `Increment`, `Logarithmic`, `LogarithmicBase`, label format) sits inside the generic `else` for non-RF-level entries. RF level therefore keeps whatever scale the previous entry set. After a BER entry, the level range lands on a log axis with exponent labels. The non-COFDM branch already applies the scale after the if/else chain for every entry. I'll lift the COFDM block out of the `else` to the same position, keeping its contents as they are. That is simpler than copying the linear setup into each RF branch, and it makes the two branches alike. The comment in the other branch that points out this difference then becomes "as in the COFDM branch".

This only changes behaviour if the RF-level entries in the COFDM table are not flagged `Logarithmic`, so applying their flag sets the linear axis. That is probably true for a level table, but I should confirm it in the table setup. Series selection still uses `Index`, not `_index`, so I need to check that the series shown after a clamp is the one I expect.

The tests should pin down three things. First, on COFDM, setting `HistogramIndex` to 9 shows the SNR mean series, and reading `HistogramIndex` back gives 7. Second, in dBm mode at index 0 the axis minimum is -89 and the maximum is -2. Third, on COFDM in dBmV, index 4 gives a logarithmic axis, and moving to index 0 makes it linear again. After that, the test should restore the family it started with so the later analog checks are unaffected.